In the colouring scenes, dragging a zoomed picture or a zoomed frame does not follow the finger. Even a short drag sends it straight to the clamp at the edge, and the existing tests only pass because they use huge drags and loose bounds. The scenes should behave like the real app's camera-space canvas, so that a drag moves content by about the distance the finger moves. The screen layout, meaning which screen pixel each cell, swatch and collider sits on, must stay exactly as it is.

Right now the UICamera is orthographic with size 640, and the Canvas sits under it at scale 1. One world unit is one screen pixel and one canvas unit. The layout maths in the header comment relies on that: canvas (0,0) is at screen (360,640), and the picture fills y 280..1000. The pan code probably turns touch deltas into world or canvas motion while assuming the usual world scale of a camera-space canvas, where canvas units are tiny in world terms. With a 640-unit camera every pixel of drag is hugely over-amplified, so any drag hits the clamp at once. The tests hid this by moving to -99640 and asserting only the clamped result, or a wide range.

I don't want to touch the scripts, because the scene should reproduce the real setup. I'll make the world scale match that setup instead. I set orthographicSize to 3.2 and give the Canvas a localScale of 0.005. Since 640 × 0.005 = 3.2, one canvas unit still maps to one pixel and the centre mapping holds, so every coordinate in the header comment stays valid. Only the world-units wording needs updating. The canvas localPosition (z 100) is in the camera's unscaled space, so it is unaffected. Anything placed under the Canvas keeps its canvas-unit values. I still need to check for objects or colliders built in world units outside the Canvas, since those would now be 200× too large.

The tests should pin down the behaviour in the middle of a drag, not just the clamp. A 300-pixel drag left at zoom 2 should leave CreateParent around -300..-240 before further movement clamps it at -360. In the panels test, a partial drag should move the framed object into a bounded range, and a longer one should stop exactly at 265 × 0.5.